The interactables code carries several spelling mistakes in public and private names. The static event that fires after any interaction is misspelled "Occured", so every subscriber, including the mobile interact button, has to reference the typo. The angle-check helper is misspelled "Accpeted". A method parameter that takes an array has a singular name. The layer-mask getter also copies the interaction mode into a local before switching on it, which adds noise. I want these names spelled correctly and the getter tidied, with no change in behaviour, so the code reads cleanly and the typo doesn't spread to new subscribers.

Right now InteractablesSystem exposes a public static event named OnInteractionOccured. It is invoked through InvokeEvent after each of FirstInteraction, SecondInteraction and ThirdInteraction on the currently looked-at interactable. MobileInteractButton subscribes to it in its setup and unsubscribes in its teardown so its icon refreshes after an interaction. The private helper IsInteractionAngleAccpeted is called in two places: the input handling, where it returns early when the angle isn't accepted, and SetHitAsCurrentlyLookedAt, where it gates triggering Events.LookedAtInteractable. SetHitAsCurrentlyLookedAt takes an Interactable[] named interactable and assigns it to lookedAtInteractables. The hit-layers getter stores InteractionMode in a local before the switch.

The problem is only naming. The event name is the one that matters most, because it is public and other code has to type the misspelling. I'll rename it to OnInteractionOccurred and update every reference in the same change. That means the three InvokeEvent calls here and both the += and -= in MobileInteractButton. Other subscribers probably exist, and I still need to search the whole project for the old name, since a leftover reference is a compile error. A stale -= paired with a renamed += would fail to compile just the same, because the old event name no longer exists. Keeping the old name as an obsolete alias would avoid touching callers, but this is all in-project code, so a clean rename is simpler.

The private helper rename to IsInteractionAngleAccepted touches only this class. The parameter becomes interactables to match its array type. For the getter, I'll switch on InteractionMode directly. I need to check this is equivalent: the property is read once either way, so each mode still returns its matching layer mask.

None of this should change behaviour, so a successful compile is the main check. A small test can subscribe to OnInteractionOccurred, simulate a first, second and third interaction, and confirm the handler runs once per press. The same test should confirm that facing an interactable from beyond its acceptance angle still suppresses both the interaction and the LookedAtInteractable event.